The 2D graphics library has small naming and style inconsistencies. In the element class, the backing field for depth carries a stray trailing underscore, unlike its sibling fields such as angleRad or couleur. Nearby code has a misspelled local variable and redundant casts. Tidy these up so the code reads consistently. There should be no change in behaviour, depth calculation or how elements serialize.

The element class stores its local depth in a private field named profondeur_. The Profondeur property returns that field directly when there is no Parent, and otherwise returns the parent's Profondeur plus the field. The setter writes the field. A method that attaches to a parent copies Profondeur into the field and then subtracts parent.Profondeur, so the element keeps its absolute depth. The other private fields have no trailing underscore. This one stands out for no clear reason, so I am renaming it to profondeur. It does not clash with the public Profondeur property, because C# names are case-sensitive.

The only places that use the field are the getter, the setter and the two assignments in that attach logic, so the rename touches just those. Because the field is private, no caller outside the class is affected. I should still check that serialization keys off the public property and not the field name. I could also turn it into an auto-property, but the getter does more than return the field, so a plain rename is the smallest fix. A test should confirm that depth still adds up through a parent, and that after attaching the element keeps the same absolute Profondeur.